Clicking "Scarica" on the update-available notice can end the whole program instead of opening the download page. Every button on that notice should just close it without risk. The download address is already printed in the notice, so users still know where to get the update.

The update notice, FrmAggiornamentoDisponibile, builds on the base message form. Its text already includes "Download: " followed by info.UrlDownload, and its OK button is relabelled "Chiudi". The constructor also adds a btnScarica button whose Click handler calls Process.Start(info.UrlDownload) with a bare URL. On modern .NET, UseShellExecute is false by default, so a URL passed to Process.Start probably throws instead of opening a browser. Nothing catches that exception, so it can take the application down. One option is to build a ProcessStartInfo with UseShellExecute set to true and wrap it in a try/catch. I would rather drop the button and the System.Diagnostics import entirely. The link is already visible in the text, and the notice should only inform the user and close.

The existing test checks the notice text. I'll extend it so it creates the form from Aiuto.Completa(AggiornamentoService.Controlla()) and fires OnClick on every Button in Controls through Aiuto.Evento. It then asserts that DialogResult ends up as OK. That pins down two things: no button throws, and closing still works. I still need to confirm that the base form gives btnOk a DialogResult of OK.